The UI test helpers can only ask xdotool whether a window with matching text appears. A test that launches a real program has no way to interact with the screen, for example clicking a combo box and pressing a key to pick a warehouse. Tests need to send arbitrary xdotool commands and read back their output, with the same time limit. Tests also need to reach controls directly rather than through a lookup by name.

Right now `WindowShows` builds its own xdotool process. It runs `search --sync --onlyvisible --name` with the pattern, waits up to 30000 ms, and returns whether anything was printed. If the wait runs out, it kills the process and returns False. The same start, wait and kill logic is what any other xdotool call would need. For example, a main-form test has to find the "Pasirinkite sand" window, move the mouse into it, click, sleep and press Down in one run. I'd rather not copy that block, so I'll pull it out into a general `Xdo` that takes the whole argument string and returns the trimmed output. It returns an empty string when the 30 s limit is hit. `WindowShows` then becomes a one-liner that checks for non-empty output.

An empty result means the same thing in both cases, timed-out or not found, so the callers' behaviour is unchanged. `Ctl(Of T)` goes away. The form tests now touch controls like `form.cmbdarb` and `form.Label9` directly, and the `Text` wrapper that depended on it in the other test class has to go too. I should still look for any other caller of `Ctl` before removing it. A launched-program test should pin down that driving the warehouse box through `Xdo` makes "^Centrinis$" show up.